The menu and toolbar initialization code repeats the same two steps for every command: attach its click handler, then enable the item. The tools menu (Copy File, Help Log Files) and the publish command do this by hand. The repetition is noisy and invites mismatches, such as a handler attached without the item being enabled. Each command should be wired and enabled in one consistent step, with no change in behaviour.

Right now each partial initializer hooks Click on an item and then sets Enabled = true on it as a separate statement. In the tools initializer, mniToolsCopyFile and mniHelpLogFiles each get that pair. The publish initializer wires one handler, mniPublishPage_Click, to both mniPublishPage and tbbPublish, and then enables both in a chained assignment. The pattern is always the same: one handler, one or more items, attach, enable. So I'm routing these through a shared Join helper that takes the handler plus a params list of items. Its definition is in another partial file. That one call covers both the single-item case and the publish case with two items.

mnuTools' DropDownOpening and mniToolsDeviceCompatibility's Click are not enabled explicitly, so I leave them as they are. Folding them into Join would turn on an enable they never had. Join takes the items as shared base types, which probably means ToolStripItem, so it has to work for both menu items and toolbar buttons. A test should check that each joined item ends up enabled and fires its handler exactly once per click.